When an update package is malformed, the service fails silently. If the package has no application folder, the update still goes ahead against the installed copy. Entries whose paths climb out with "../" are extracted outside the temporary package folder. Also, stopping the service while it waits for a client raises an unhandled exception. A bad package should fail before it touches anything, leave the install folder as it was, and record the reason in the event log.

Today HandleConnection calls EndWaitForConnection without a guard. When the service stops and the pipe is closed, that close completes the pending wait and the call throws ObjectDisposedException. I catch that and return, because there is no client to serve. The update itself sits in a catch (Exception) with an empty body, so any failure disappears. I'll write the message to EventLog as "Update failed: " plus the exception message, with the Error type. That gives operators the cause without changing what the client receives. Extraction builds each destination with Path.Combine(tempOfficeContentsPath, file), so a "../x/" entry resolves outside the temp folder.

For extraction I normalise the destination with Path.GetFullPath. I require it to start with the full temp path plus a directory separator, so a sibling folder sharing the name as a prefix doesn't pass. Any entry that fails this throws InvalidDataException, which aborts the whole update rather than skipping entries and installing a partial package. In the update step, I throw DirectoryNotFoundException when the ApplicationName folder is missing from the extracted contents. This happens before any process is killed or any file is replaced. The test should run the service with MONO_EVENTLOG_TYPE pointed at a local folder. It should check three things for both bad packages: the client gets no reply, nothing appears outside the temp folder, and the install keeps its old files and version 1.0.0.0. It should also check that both log messages are written.